The in-memory demo data query methods hand back lazy LINQ queries over the shared DataList. Those queries are only evaluated when the caller enumerates them, which can happen after the underlying list has changed. Callers should instead get the results evaluated at the moment of the call, so what they receive is a stable snapshot.

Right now, in the two query paths I'm touching, each branch builds a query over DataList, optionally applies Take(maxcount.Value), and returns the query itself. One branch returns src as-is. The other projects with shallowCopy ? d.ShallowCopy(false, false) : d. Since LINQ is deferred, none of this filtering, taking or copying runs inside the method. It all runs later, whenever the caller iterates. If DataList is modified in between, the caller may see different items or hit a collection-modified exception. Shallow copies are also made again on every enumeration, so iterating twice gives different instances.

The fix is to call ToList() on each return value, including the projected query, which needs parentheses. This keeps the declared return type, forces evaluation at return, and makes shallow copies exactly once. I'm not adding a lock or copying DataList up front; materializing the result is enough. The "syntax error" throw paths stay as they are. A test should change DataList after the call and check that the returned results are unaffected. It should also check that enumerating a shallow-copied result twice yields the same instances.